The skinned combo box's minus and plus buttons have no test for what they do around grayed-out choices. Stepping should never land on a grayed entry and should wrap past either end. The displayed text and the selected item text should follow the new choice, and a selection-changed notification should fire once per click. Without a test, a regression in resolution-style pickers with disabled options could slip through unnoticed. A regression test covering this stepping behaviour through real button clicks is wanted.

The engine tests already drive skinned panes through TestSkin. They start an app, activate a pane from inline XML and click buttons with TestSkin.Click. The combo box is the next control to pin down. I want a pane holding one ComboBox whose children are a "minus.button", a "combo.text" Text and a "plus.button". Then I fill it with "480p", "720p" and "1080p" and gray out index 1 with GrayElement. No production code needs to change for this, so the test records the intended contract. Because the file already aliases Button and MessageBox, I need a matching alias for ComboBox. That keeps it from clashing with the WinForms type.

The scenario assumes the box starts on index 0, which is probably the default after AddElement; I should confirm that. One plus click must skip the grayed 720p and land on index 2. The Text child's Name must read "1080p", since that is how the skin shows the current choice. A second plus click checks wrapping forward from the last item back to index 0. A minus click from 0 checks wrapping backward. It must land on "1080p", read through SelectedItemText.

I subscribe to SelectionChanged with a counter before the first click. Three clicks that each really change the selection should give exactly three events. That rules out double firing, for example one event per skipped step. It would also catch an event fired for the grayed item passed over. Going through the visible buttons rather than setting SelectedIndex directly keeps the test on the user-facing path.